The per-node data provider interface has unclear names. It is called IAMR, its lookup is sjEN and its boolean lookup is VjEc. Code that reads graph data such as minimum sizes, grids, insets and labels is hard to follow. The interface and its lookups should have descriptive names throughout the layout code.

In this file the group-bounds code gets providers from graph.ijb7 under the minimum-size key and under Qlmf.nlmS. It then calls sjEN on each provider to fetch a Bhm5 minimum size or a TlzK grid for the group node. I am renaming the interface to IDataProvider, sjEN to Get and VjEc to GetBool. The interface is used across many layout files, including constructors, fields and method parameters such as njbw and ComputeWeights. So I rename it everywhere in one pass rather than adding an alias or wrapper, which would leave two names for the same thing.

Behaviour must not change. Only the local variable types and the call names are updated; the null checks and casts stay as they are. Types that also expose these lookups, such as NqCc, probably need the same method renames, so every implementer and caller still has to be checked. The main check is that everything compiles. Existing layout tests should then give identical bounds, with and without min-size and grid data.